Several screens in the utility menu crash instead of rejecting bad input. Typing letters or an overly large number into the macro parameter box, the remote command or timeout box, or the mail port box raises an unhandled exception. Loading a 16 or 256 colour image for conversion also fails, while one-bit and true-colour images work. Bad text should be treated as an out-of-range value: show the usual limit error and save nothing. Indexed colour images should convert like any other image. These are everyday inputs, and a crash loses the user's work on the form.

The macro handler reads the parameter box with int.Parse whenever the box is not empty, and uses 0 when it is empty. RemoteSettingSave parses textBox_remote_command and textBox_remote_timeout straight into MyDef.RemoteInit. MailSettingSave does the same for textBox_mail_port into MyDef.MailInit.Port. Any text that is not an integer, including a value too large for an int, throws a FormatException or an OverflowException. Nothing in these paths catches it, so the form dies.

For the macro parameter, I want bad text to fall into the existing range handling, not to need a new error path. int.TryParse with a fallback of -1 does this, and I keep the empty-box case mapped to 0. The range check that follows probably rejects -1 as it would any negative value, but I still need to confirm that it does. A try/catch around int.Parse would also work, but it is heavier and would need its own message. The -1 convention keeps the behaviour in one place.

For the two save methods I parse first and assign afterwards. If either remote value fails, I show MESSAGE_LIMIT_STRING with MESSAGE_TYPE_ERROR_STRING and an error icon, then return. In that case MyDef.RemoteInit is left untouched and ConfigData.remote_ini_file_save is not called. Because the condition short-circuits, a bad command is reported without the timeout being parsed. That is fine, since one message covers both. In MailSettingSave the port check has to come before the Smtp, From, To and Id assignments too. Otherwise a rejected save would still leave half-updated values in memory. I add no range check for the port or the remote values here. Negative numbers still parse and pass, and only non-numeric text is refused.

The image failure comes from Graphics.FromImage. It cannot draw onto an indexed pixel format, and org_img is created with img.PixelFormat. One-bit images already avoid this through ImageData.Create1bppImage, but 4bpp and 8bpp indexed images reach the drawing branch and throw. I could write more helpers in the style of ImageData for each indexed depth. The simpler fix is to test the Indexed flag and create the copy as Format32bppArgb, which Graphics can draw on, keeping the source format for every non-indexed image. Format1bppIndexed also carries that flag, but it is caught by the earlier branch, so it keeps its one-bit path. The copy is made in two places: the crop to 200 rows when output_type is 1, and the full-size copy. Both need the same condition. The later steps that work on org_img will now see a 32-bit bitmap where an indexed one was intended. That still needs a look, because these formats threw before and never reached those steps.

The same kind of TryParse guard and limit message is being applied in the related forms, so the behaviour stays consistent across the menu. I reuse the existing MyDef message strings rather than inventing new text.

Tests should check several cases. Empty macro text gives 0, and letters or an overflowing number give -1 and are rejected without an exception. A 4bpp and an 8bpp image convert both above and at or below 200 rows, while one-bit and 24-bit images behave as before. Letters in the remote command or timeout box show the limit message, and neither RemoteInit nor the ini file changes. A non-numeric mail port leaves every MailInit field unchanged.